Arrays whose elements are type 4 get rejected as an error when streamed, even though they should be writable like types 1–3. Separately, the alarm-condition search unwraps the wrong entry type, so data points are not reached there. Both should behave consistently.

The streaming routine only accepts element types 1, 2 and 3 when the size is nonzero. Any other type falls through to the error path, so type 4 arrays cannot be written at all. Type 4 should go through the same path: when stream.a032 is 36, call stream.WriteArray(array, size, type), and otherwise take the existing else branch. I'll add it to the same case group and update the comment so it says types 1 to 4. I'm not adding a separate branch, because nothing suggests type 4 needs different handling in WriteArray. That is still worth confirming there.

The condition search further down unwraps entries with a000 == 2 into WelvirioDataPoint.data_obj. The tag search unwraps type 3, and type 3 is probably the real data-point wrapper. With a000 == 2 the cast to WelvirioDataPoint is likely wrong, and type 3 entries reach the WelvirioDataValue cast still wrapped. I'll match the tag search and check for 3. Tests should cover streaming a type 4 array with a032 at 36, plus alarm lookup through a type 3 wrapped entry.